In the sushi array division achievement check, the list of cards that are not part of the dividend array is named `otherCardsQuotient`. That name is misleading, because those cards hold the leftover rest, not the quotient. Rename it so the completion logic reads correctly and is easier to maintain.

The check filters `sushiModels` into `currentDividend`, which holds the arrays whose area equals `numerator - rest`. It then takes everything else as `otherCardsQuotient`. The completion condition wants exactly one dividend array of `denominator` rows by `expectedResult` columns, and the remaining cards must evaluate to `rest` through `SushiUtils.EvaluateSushis`. So the second list is the complement of the dividend set. It has nothing to do with the quotient, which is the column count of the single array. The name now reads as if the remaining cards should add up to the quotient.

I rename it to `otherCardsDividend` in both places it is used. That matches the `arraysOfTheDivisor`/`otherCardsDivisor` pair just above it. The logic stays exactly the same, so behaviour is unchanged and no test needs new assertions.